The numeric column's paint routine and its save handler use local names with numeric suffixes: args2, textHeight2 and yPos2 in painting, and args3 when the edited value is saved. These names suggest hidden variants or earlier copies that do not exist, which makes the code harder to read and review. The wanted outcome is for these locals to carry plain names that say what they hold. It matches the naming cleanup in the sibling column classes. Painting, the row heights collected for row fitting, and the order of the save events must not change at all.

When painting a numeric cell, the code builds a DataGridFormatCellEventArgs from the row, column, grid font and the back and fore brushes. It raises SetNumCellFormatEvent if anyone is listening, then fills the bounds with whatever back brush the listener left. It measures the display string against the TextBox font and column Width, adds the ceiling of that height to RowHeights, computes a vertical centre from the grid font, and draws the text in black at a centred x position. The save path resets spinControl.TextModified, builds args for the current row and column, and raises DataGridNumSaveEvent before ChangeSpinValueEvent.

The problem is naming only. args2, textHeight2, yPos2 and args3 look like leftovers from a larger method and imply first versions that are not there. I'll rename them to args, textHeight, yPos and modifiedArgs. These are the obvious names, and they match names already used nearby, such as textWidth, xPos and sizeF. I could have folded the locals away entirely, for example by passing the height straight into RowHeights.Add. But that would mix a structural change into a rename and make review harder, so I'll keep each local and just rename it.

The edge cases are scope collisions. In the paint method, args, textHeight and yPos must not already be declared in an enclosing scope. C# rejects a local that clashes with one in an enclosing block, so the compiler will catch any such clash. I still need to look at the rest of that method to be sure nothing else in the same block uses these names. In the save handler I'll use modifiedArgs rather than args, so it cannot be confused with an event-args parameter there. Neither event's signature changes, so subscribers are unaffected. The other column classes are getting the same treatment, with temp becoming tallestHeight or format, and level or height becoming yPos. Nothing else has to follow from this file.

Behaviour must stay identical, so the existing tests are what matter. They should confirm that a SetNumCellFormat listener can still replace the back brush and that the fill uses it. They should confirm that RowHeights receives one measured height per painted cell, so last-column row fitting is unchanged. They should also confirm that DataGridNumSaveEvent still fires before ChangeSpinValueEvent with the current row and column.